The main window can only take in message folders and MBOX files, and can only convert to EML, MSG or MBOX. Users who have a Lotus Notes database cannot reach any Notes support from the menus, even though the form has code to open a Notes database and prepare a Notes export. The File menu needs an entry to open a Notes database, and the Convert menu needs an entry to export it, placed and worded like the existing items, so that Notes mail can be loaded and converted through the same window as the other formats.

The designer code for the main window sets up two menus on `menuStrip1`. File holds `addFolderToolStripMenuItem` and `addMboxFilesToolStripMenuItem`. Convert holds `exportEmlToolStripMenuItem`, `exportMsgToolStripMenuItem` and `exportMboxToolStripMenuItem`. Each item follows the same pattern. A field is declared, the item is created in the block just before `menuStrip1.SuspendLayout`, it is listed in its parent's `DropDownItems.AddRange`, and it gets a `Name`, a `Text` with a mnemonic and a `Click` handler. There is no Notes item anywhere, so nothing in the UI leads to Notes.

That is the real gap. The form's other partial now has `openNotesDatabaseToolStripMenuItem_Click`. It shows an `OpenFileDialog`, calls `OpenNotesDatabase`, and reports failures in a `MessageBox` with `pd.pd_title` as the caption. `OpenNotesDatabase` fills the tree with one checked node per view and splits the views into default, system and user folder lists. `NewExportNSFOptions` builds the `ExportNSFOptions` dialog from that state. None of this can be reached until the menus point at it, so the missing piece is mostly designer wiring.

I am following the existing pattern exactly and not trying anything cleverer. I could build the items at runtime in the form's constructor, or add a separate Notes menu. Either would split the menu definition across two places and break the symmetry that already exists, where File is for bringing sources in and Convert is for writing them out. So I declare `openNotesDatabaseToolStripMenuItem` next to the MBOX item and `exportNotesToolStripMenuItem` next to the MBOX export item. Both are created in the same block and appended last in their `AddRange` arrays, which keeps the current order of the other items. The texts are "Open &Notes database..." and "&Notes database...". The second one reads naturally after the Convert heading, like "M&BOX files or message folders...". The mnemonic N sits once in each menu. I still need to check that the text of `addFolderToolStripMenuItem`, `exportEmlToolStripMenuItem` and `exportMsgToolStripMenuItem` does not already use N. If one does, the access keys would clash inside that menu.

The open handler already exists. The export handler, `exportNotesToolStripMenuItem_Click`, is wired here but I still need to confirm it exists in the form's code, or the form will not compile. It probably builds the dialog through `NewExportNSFOptions` and shows it. One edge case matters there. If a user picks the Convert entry before opening any database, `notesDatabase` is still null and the folder lists are the empty ones from field initialisation. The handler should refuse, with a message, and not hand a null database to the dialog. A second case: opening a Notes database calls `ClearSources` first. That means previously added folders or MBOX files disappear from the tree, and users should expect this.

Nothing else in this file changes. The image list setup and the fourteen placeholder icons stay as they are. Only the two `AddRange` calls, the two new fields, the two new creation lines and the two new property blocks differ.

A test should create the form and check three things. File's drop-down ends with the Notes open item, and Convert's ends with the Notes export item. The existing items keep their positions. Both new items have their `Click` handlers attached. A behavioural test can call `OpenNotesDatabase` against a known database and check that every tree node is checked and named without `\`, `/` or `:`. It should also check that the export entry behaves sensibly when no database has been opened.